The week helpers that step back to the previous Sunday take a roundabout path. They convert the day of week to a decimal, turn that into a string, and parse it back as a double before subtracting days, and one wraps DateTime.Now in a needless conversion. I want them written plainly, with results that do not change, so they are easier to read and trust.

Both overloads work out how far to step back from the DayOfWeek value. Sunday is 0 and moves back 7 days. Any other day moves back by its own number, so a Wednesday moves back 3 days. Right now the code gets that number with Convert.ToDecimal, checks it against 0, and then runs dw.ToString() through double.Parse to feed AddDays. The first overload also passes DateTime.Now through Convert.ToDateTime, which only hands back the same value. The string round trip also depends on the current culture's number format. For small integers it probably never goes wrong, but it is a strange thing to depend on.

DayOfWeek is an enum backed by an int, so I can cast it to int, compare with 0, and pass -dw straight to AddDays, which widens the int to double on its own. The Sunday branch stays as it is, and the second overload still keeps the time of day of the given time. A test should fix a known date for each weekday, with Sunday giving the Sunday seven days earlier and never the same day. It should also check that the time of day passes through the time-based overload unchanged.